Asking CompressFiles to pack a single file does not work as expected. Instead of compressing that file, it compresses every file in the file's folder. With clearSource set it then deletes that whole folder, not just the file. Passing a file path should produce an archive holding only that file, named the way it would be inside a folder archive (with its folder name kept). Only that file should be removed when clearing is asked for. Separately, a target given as a bare file name, with no folder part, should be accepted rather than failing.

Today, when strSource is not an existing directory, CompressFiles overwrites strSource with Path.GetDirectoryName(strSource). It works out intBaseDirectoryLength from that parent, and from then on it treats the parent as the source. The progress count comes from Directory.GetFiles on it, the helper walks it, and with clearSource the parent folder is deleted with everything under it. The comments even say so. This is the wrong behaviour for a caller who names one file, and the delete makes it costly.

My plan is to stop reassigning strSource. I only use the parent to compute the base length, so that entry names keep the parent's folder name, the same way files of a compressed folder keep that folder's name. For "C:\data\a.txt" the parent is "C:\data", so the length is 3 and the entry becomes "data\a.txt". For a file in a drive root the parent is "C:\", so the length is 3 and the entry is just the file name. A relative bare name has an empty parent, so LastIndexOf returns -1 and the length is 0, which still works. Directory.GetFiles would throw on a file path, so the progress count becomes 1 when strSource is not a directory. That matches the single UpdateStatus call per file. I still need to check that CompressFilesHelper and the clearSource delete both handle a plain file path, not only a directory, and adjust them if needed.

In the target-writing code, Path.GetDirectoryName of a bare file name returns an empty string, and Directory.CreateDirectory fails on that. Resolving the target with Path.GetFullPath first gives a real folder. Tests should check that a file source yields exactly one entry with the expected name, and that only the file is deleted with clearSource. They should also check that the progress count is 1 and that a bare target name produces the archive in the current directory.